Two problems affect how process data field values turn into variables. First, DateTime fields, and string fields carried over from 841/5.2.3 workarea models after upgrade to 843, keep an empty value when the variable instance has no value yet, even though the process data field has one. Second, the universal date format without milliseconds produces broken text for UTC or local DateTime values. Both should give the correct, complete value whatever the DateTimeKind.

In the process data mapping, the DateTime case and the string case after it both guard the assignment with a null check on variable.Value. They then convert processDataFieldEntity.Field.Value. The guard checks the wrong object. When the variable starts out null, which is exactly the upgrade case the comment describes, the real value is never copied over. The check should test processDataFieldEntity.Field.Value, the value that actually gets passed to ConvertVariableValue. That way a null source is still skipped, and a null target no longer blocks the copy.

For UniversalDateFormatWithoutMilliseconds, the code formats with "O" and removes the last 8 characters. That only works when DateTimeKind is Unspecified. For Utc it removes "0000000Z" and leaves a trailing dot. For Local the 6-character offset makes the cut land inside the fractional seconds, so the offset is dropped and fraction digits are left behind. I could adjust the cut for each kind, but a custom "yyyy-MM-ddTHH:mm:ssK" format with the invariant culture is simpler. "K" adds nothing for Unspecified, "Z" for Utc and the offset for Local, so the Unspecified output stays exactly as before. UTC and local values now carry their zone marker, and any consumer of this format should probably be checked for that. Tests should cover all three kinds, and also a process data field with a value mapped onto a variable whose Value is null.